When a saved general entry is opened in modify mode and saved again, the party type written back is not the one the entry was saved with. If a creditor was picked in the party box earlier in the session, a debtor's entry comes back stored as "Creditor". The modify save also works as a series of separate statements, so a failure partway through can leave an entry half rewritten. The add date is built in a way that depends on the machine's date format. Modifying an entry should keep its party type, and a failed save should change nothing.

The load routine for a reference number reads the header fields from the trip history table with one DISTINCT select and takes the first row. That select lists prefix, invoice number, bill-to id and name, the two dates, the ledger flag, the remark and the uid, but not TH_PType. The form keeps the party type in pvtype, which is probably set when a party is picked through the supplier lookup and then used when the rows are saved. Loading an entry never touches pvtype. If the user picked a creditor earlier and then opens a debtor's entry in modify mode, the stale "Creditor" is written back on save. The fix is to add TH_PType to the select and assign pvtype from the first row next to obuid. The stored row is the reliable source. Resetting pvtype on clear, or looking the type up again from the bill-to id, would still depend on what the party master says now rather than on what the entry holds. The debit note form has the same header select and the same gap, so it gets the same two edits.

The modify save opens and closes the shared connection around every command. It runs a first statement that probably clears the existing rows for the reference, then inserts each grid row into trip history and the party ledger, one command at a time. If an insert throws halfway through, the old rows may already be gone and only some new ones written. I will open the connection once and begin a SqlTransaction on it. Each command in the loop gets that transaction, and the per-command open and close calls go. After the loop I commit and then close. If something throws, the finally already closes the connection, and closing it with the transaction uncommitted should roll it back, though I still need to check that the catch path does not try to use the connection first. The comment on the constructor about when the connection is open needs to mention the modify-save case.

CAPTUREOPERATIONALLOG("MODIFY") runs after the commit and after the close. Since it probably opens the shared connection itself, it must not find it already open, and keeping the close before it avoids that. The add path keeps its current per-command pattern.

TH_AddDate is currently built by formatting DateTime.Now as dd/MM/yyyy and parsing the string back. That gives midnight of today only when the current culture reads that format. Under a month-first culture it can swap day and month, or throw. DateTime.Today gives midnight of today directly, so I will use it at every place the add date is set, and update the comment that explains it.

Some edge cases remain. An entry whose rows hold different TH_PType values will take whichever row comes first, the same way the other header fields already behave. A null TH_PType becomes an empty string through ToString. For a new entry, obuid starts empty, and pvtype still needs a look to see whether the same reset covers it.

The test should reproduce the reported case. It saves an entry for a debtor, then picks a creditor in the party box, switches to modify, loads the saved reference and saves. The save should report "GENERAL ENTRY UPDATED SUCCESSFULLY". TH_PType for that GE reference number should still be "Debtor". The existing modify reload checks that follow keep confirming that the rewritten rows load back correctly.